When the file browser view is loaded with no input, it should stay on its initial page. Today it briefly shows the initial page and then jumps to the list page, which leaves the user looking at an empty list instead of the starting screen. Any non-null input should still end on the list page.

In LoadContents, a null input probably already switches to the initial page in the branch before the call to listViewPage.LoadResult. After that branch, the method stores currentInput and then calls SetActiveViewPage("com.ibm.team.scm.ui.filebrowser.view.list") unconditionally. So with a null input the initial page is shown and at once replaced by the list page. The doc comment even describes this as how it works, but it is not what anyone wants.

I keep the final switch to the list page and make it depend on newInput being non-null. I do not fold it into the existing branches, because that would mean reshaping code I want to leave alone. currentInput is still set to null, so RefreshView and similar code see the cleared state. I also rewrite the doc comment to state the new rule. A test should load null and check that the initial page stays active, then load a real input and check that the list page becomes active. It should also cover going from non-null back to null.